When the subject details in an agent CSR request repeat a key, such as two CN entries, building the subject name fails with an exception instead of producing a name. Repeated keys should be kept, in their original order, so requests with multi-valued subjects still go through.

Right now CsrTemplateSubjectNameProvider.GetSubjectName splits CsrDetails on '/', splits each part at its first '=', and then calls ToDictionary on the pairs. That call throws on a duplicate key, so "/CN=a/CN=b/O=c" never becomes a subject name. A dictionary isn't needed anyway. The only consumer is the string.Join that renders "Key=Value" pairs joined by ", ", and that works just as well on a plain sequence of pairs. So I'll project each split part into a KeyValuePair and leave the join alone. Order stays as written, and duplicates simply appear twice.

I won't switch to grouping or to a last-wins dictionary, because both would quietly drop or merge values the request asked for. One edge case stays as it is: a part without '=' still yields a single-element array, and parts[1] fails on it. A test should show that two CNs come out as "CN=a, CN=b, O=c", and that a single-key input still renders unchanged.